Applying defaults from DefaultValue attributes fails for a type with a string property marked DefaultValue(null), or a double property marked with an int default such as DefaultValue(1). Any mismatch between the default's type and the property's type breaks the whole type. Such defaults should be applied, converted to the property's type.

Create builds one compiled action per type. It casts the object parameter into a typed local, then calls the setter of each writable property that has a DefaultValue attribute with Expression.Constant(attr.Value). That constant takes the runtime type of the value. A null gives an object-typed constant, and an int gives an int constant. Expression.Call demands an argument assignable to the setter's parameter, so building the expression throws for a string setter fed a null, or a double setter fed an int. One bad property then stops defaults for the whole type. I wrap each constant in Expression.Convert to prop.PropertyType. That gives a reference cast for null to string, a numeric conversion for int to double, and also covers int to enum. The other route is to convert the value up front with Convert.ChangeType or a TypeConverter. That handles null differently, and it needs reflection per value that the expression tree already expresses.

Some edge cases remain. A null default on a non-nullable value-type property still fails when the action runs, not when it is built. A default with no conversion to the property type, such as a string for an int, still throws at build time. A test should pin down a type with DefaultValue(null) on a string property and DefaultValue(1) on a double property. Both should come out as null and 1.0 after applying defaults.